The Exchange<T> helper in the test class wraps its entire body in a redundant bare block, which adds an extra indentation level and makes it look as if something is scoped or conditional when it is not. Please flatten it so the helper reads like the other test helpers, with no change in what the test drives or asserts.

Right now Exchange<T> opens a plain brace block straight inside the method body, and everything sits inside it. That covers declaring row, driving the form through Drive<T> (reading the customer code, clearing tBxMCdate, typing the old meter, 0 for the new meter and 1 for the confirmation, then capturing Latest(cstm)), calling Open on main, and the three assertions. The block has no condition, loop or using, so it only narrows the scope of row. Nothing else in the method needs that narrowing, and the only effect is a misleading extra level of indentation.

I'll remove the braces and outdent the body one level. Statement order and every argument stay exactly as they are. row is still declared null before the lambda, so the closure assigns it and the assertions after Open read it just as before. Since the method body already bounds row's scope, no name clashes can arise. This is purely structural, so no other file needs to change. The existing tests that call Exchange<T> are the check: they should pass unchanged, with the same 34.4 consumption, meter reading and today's exchange date.